The resource helpers that load embedded images and text are hard to read. In the string loader, the variable `result` holds the full manifest resource name, not the text that is returned, so it looks like the return value. The image loader uses a different name, `res`, for the same thing. Please rename these so a reader can see at a glance what each one holds. The behaviour must stay the same.

Both helpers work the same way. They lower-case the requested name and call `Single` on `GetManifestResourceNames()` to find the one manifest name that ends with it, ignoring case. They then open that name with `GetManifestResourceStream`. The image helper stores the match in `res` and builds a thumbnail copy from the stream. `GetStringResource` declares `result = null` outside the try, assigns the match to it, and then returns `reader.ReadToEnd()` directly. So `result` is never the result. It is the full resource name. That misleads anyone reading it, especially since the variable outlives the try block, where a reader might expect it to be returned. I'll use one descriptive name, `fullResourceName`, in both methods. It pairs clearly with the existing `lowerResourceName` and makes the two methods read alike.

This is purely a rename of locals. I'm leaving the `Single` lookup, the stream handling, the thumbnail copy and whatever the error handling does on failure exactly as they are. No other code should depend on these locals, so nothing outside needs to change. Existing tests should pass unchanged. It would still help to have one that pins down a case-insensitive suffix match and the failure when no name, or more than one, matches.